The SQL formatter mishandles several query shapes. A Contains test written as a static call, such as Enumerable.Contains(list, x), fails because only the instance form is handled. In inline IN lists, nullable dates and mixed object lists are not quoted the way their values need, and null items can fail. A NotEqual comparison against null comes out the same as Equal, which reverses the filter. A plain BETWEEN filter in a WHERE is treated as paging. Each of these should produce correct SQL so that such queries run and return the rows asked for.

The Contains branch in the method-call visitor fires when the method name matches the Contains entry and m.Object is not a string. It takes the collection from m.Object, which it expects to be a NamedValueExpression around a constant, and then visits m.Arguments[0] as the tested member. That only fits the instance form, List.Contains(x). With the static extension form the collection is m.Arguments[0], the member is m.Arguments[1], and m.Object is null. So both the type check and the cast dereference null. I will take the collection from m.Object ?? m.Arguments[0] in both places and visit Arguments[1] when m.Object is null. Adding a second branch for the static form would duplicate the list-writing loop, so I prefer to choose the operands up front.

While writing the list, each item is quoted by itemType, which is probably the declared element type. For a List<DateTime?> that type is not typeof(DateTime), so dates fall through to ToString() unquoted. For a List<object> nothing is quoted at all. I will quote by the runtime type of enumerator.Current and fall back to itemType only when the item is null. A boxed nullable reports its underlying type, so nullable dates and Guids land in the right branches. A null item in a string list still gets itemType and keeps the existing empty-quoted behaviour. A null item of any other type used to reach enumerator.Current.ToString() and throw. It now writes the same text the formatter uses for a null literal. That check has to sit after the DateTime and string/Guid branches. A null DateTime item takes itemType, and if that type were plain DateTime the unboxing cast would still fail, but a non-nullable DateTime list cannot hold null.

In the binary visitor, Equal and NotEqual against a null constant both write the operand followed by the IS NULL suffix, so x != null filters for nulls. That is wrong. I will build a negation string from the boolean-not entry plus the separator entry, only for NotEqual, and write it before the operand in both the right-null and left-null paths. The surrounding parentheses come from the caller. I am choosing the prefix negation over a separate IS NOT NULL suffix because it reuses text the formatter already has, and it leaves the Equal output and the existing tests untouched.

The select formatter treats any BetweenExpression in select.Where as paging bounds, and those bounds must reduce to ints. A real range filter such as id BETWEEN 1 AND 5 is a BetweenExpression with Skip false. It is swallowed as paging instead of being written as a WHERE clause. Gating that path on page.Skip lets non-paging BETWEEN fall through to the ordinary WHERE output. I still need to check that the normal path writes a BetweenExpression correctly.

The comment on the null-comparison branch has to describe the negation, and the Contains comment has to mention the static form. Whatever builds the Contains call or the NamedValueExpression upstream probably already handles the static form, but that needs a look.

Tests should pin down the new outputs. One case is NotEqual(name, null), which should give the opening paren, the negation, the separator, the name, the null suffix and the closing paren. Another is a SelectExpression whose Where is a BetweenExpression with Skip false, which should render as WHERE id BETWEEN 1 AND 5. Contains also needs cases for the static Enumerable form, a DateTime? list, an object list mixing strings and numbers, and a list containing nulls.